The settings round-trip test stores German with a Qwertz keyboard, which is probably German's default layout. A bug that resets the keyboard to the language default on load would still pass. The test should prove that a keyboard choice differing from the language default survives.

In RulesTests, the persistence test sets music, sound, tutorial, arcade lock, language Deutsch and keyboard Qwertz, calls Values.savePlayersPref, zeroes counters such as totalCoins and nbVision, then probably reloads. It asserts each value came back, including Loader.words_lang being "de". Because Qwertz is likely the layout picked for German anyway, the keyboard assertion cannot tell whether KeyboardSelected was read from saved preferences or derived from langueSelected during load. That is the regression I want this test to catch.

I will save Azerty together with Deutsch, expect Azerty after the reload, and add a short comment saying that the keyboard chosen in settings outlives the language default. I leave the language at Deutsch so the words_lang assertion still applies. The other checks stay as they are. If load code really does overwrite the keyboard when it applies the language, this test will fail, and the loading order still needs a look.